Two vSphere model instances that deserialize to the same unknown extra JSON properties still compare unequal, and their hash codes differ. This breaks value equality, deduplication and dictionary or set lookups. Extension data should be compared by content, consistently in Equals and GetHashCode across all model classes.

Each model's Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only holds when both objects share the same dictionary instance or both are null. Two independently deserialized objects with identical extra JSON are therefore reported as different. GetHashCode has the matching flaw because it calls `AdditionalProperties.GetHashCode()`, which is identity-based. The extension data lives in `_jsonExtensionData` as JTokens, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural and agree with each other. Writing a hand-made dictionary comparison over AdditionalProperties would duplicate that work and could handle nested tokens poorly.

The hash contribution stays guarded by `AdditionalProperties != null`. I should check that this guard lines up with `_jsonExtensionData` being null, so the comparer is never handed a null. The same edit has to go into every model class that has this pattern. A test should deserialize the same JSON, including nested unknown fields, twice and assert that the objects are equal and their hashes match. It should also check that differing extra values make the objects unequal.